The finishing schedule tool for rooms (the "ведомость отделки") does not compute finish quantities itself today. Users have to fill in ceiling, floor, wall and skirting values on each room by hand. We want one action that goes through every placed room and writes those four values into the PelraRel room parameters. Ceiling and floor equal the room area. Walls are perimeter times a height, taken from the settings or from the room's own height, with doors and windows optionally subtracted. Skirting is the perimeter minus door widths. This saves manual work and keeps the schedule consistent with the model.

The class already has pieces for writing finish values to rooms: the parameter names CeilingName, FloorName, WallsName and BaseName, a Set helper, a Dbl helper that reads the first available of several built-in parameters, and PhasesOf, which returns a family instance's phases. The settings object VedOtdelkiSettings probably already carries WallHeightMm and SubtractOpenings. What is missing is an entry point that computes the quantities and writes them. I am adding a public Calculate(VedOtdelkiSettings) that returns the number of rooms it processed, so the command can report a count.

Openings are the hard part. Room.Perimeter gives the boundary length, but a room does not know its doors and windows. Testing room geometry for each opening would be slow and fragile. Instead I make one pass over the doors and windows and use get_FromRoom and get_ToRoom in every phase from PhasesOf. I group the results in a dictionary keyed by room ElementId. Those calls can throw or return null, so I wrap them in SafeRoom. AddOpening has to skip null rooms and avoid adding the same instance twice, because one door seen in several phases would otherwise be subtracted more than once. I still need to check this in AddOpening. A door counts for both of its rooms, which is correct, since each side has its own wall finish and skirting.

Edge cases. Unplaced or unenclosed rooms have an area of about zero, so I skip them. When WallHeightMm is zero or less I fall back to room.UnboundedHeight. I convert the settings height from millimetres to internal feet with UnitUtils. When subtracting an opening I clip its height to the wall height, so a tall opening cannot remove more wall than exists. Wall area and skirting are floored at zero, because many openings in a small room could otherwise push them negative. Width and height come first from the door or window parameter and then from the family generic width and height, which covers families that use either one. Only doors reduce the skirting. Windows do not. Subtracting openings is optional, but the door deduction from skirting always applies.

The command that calls Calculate needs to open a transaction and show the returned count. The settings UI probably needs fields for the height and the subtraction flag. Tests should cover: a rectangular room with a set height and no openings, giving perimeter × height; a shared door that reduces both rooms' skirting once; SubtractOpenings turned off, which leaves wall area unchanged but still shortens skirting; a zero-area room that is left out of the count; and the clamp at zero.